The world tests keep their own private helpers for building test objects: a plain named object, a trigger that carries a collider and a section controller, and a player that carries a camera. The shared scene-building helpers already do the same jobs, so the two copies can drift apart, and a scene built in these tests may quietly differ from one built elsewhere. The world tests should build their objects with the same shared helpers as the rest of the suite, so there is one definition of each layout.

Right now WorldTests declares its own private Obj (name, optional parent, optional tag) and a private Trigger that makes a child named "trigger" and adds a Collider and a SecController. Player() builds the player through Obj and adds SpeedCo and a Collider by hand. It then creates the "Main Camera" child, tagged "MainCamera", and gives it a Camera. The Scenes class already has Obj, MainCamera and Marker, and Marker is Obj plus a Collider. They are private there, which is probably why the test class grew its own copies.

My plan is to make those three Scenes helpers internal and bring them into the test file with a static using on Scenes. Then I drop the local Obj and Trigger. Obj in Scenes has the same signature as the local copy, so existing calls bind the same way. The other calls change as follows. Each trigger becomes Marker("trigger", parent) with a SecController added. The player becomes Marker("Player", null) with SpeedCo, and its camera comes from MainCamera(player). In the contact test, the car and the driver become Markers instead of Obj plus a Collider. I considered keeping a local Trigger helper on top of Marker. It would be only one line, though, and a second name for the same layout is the kind of drift I want to remove. Marker requires a parent argument, so root objects pass null explicitly.

Behaviour should stay the same. Each object keeps its name, parent, tag, collider and components. What still needs checking is whether Scenes.Marker or MainCamera do anything beyond the Obj-plus-component steps I rely on. I should also check that no other test class declares its own Obj, which could now clash with the static import. The existing world tests, such as the section creation and the contact between car and driver, should pass unchanged. That shows the shared helpers produce the same layouts.